Renaming a playlist whose new contents fail to serialize still deletes the old playlist file, so the user loses the last good copy. The error box also lacks the player's title. A failed save should leave the old file in place, and callers should be told the save failed.

Right now Playlist.Save opens the target with FileMode.Create. It catches any serialization exception, shows it in an untitled MessageBox, and returns normally. The rename code in the playlist manager and in ProfileContainer can't tell that anything went wrong. They go on to delete the old file, so a playlist holding an item the serializer rejects ends up with a truncated new file and no old one. Save already swallows serialization errors by design, and I'd rather keep that than start throwing. So I'm making Save return bool: true after Serialize, false from the catch. I'm also giving the MessageBox the "ZennoLin Player" caption that VideoExportProfile.Save already uses.

VideoExportProfile.Save needs the same bool return. Each rename caller then has to delete the old file only when the save succeeded. It should also skip the delete when the old and new paths are the same file. On Windows that comparison should ignore case, which covers a rename that only changes letter case. A test should add an unserializable clip subclass and then rename. It should assert that the old file still loads its original first item, and that exactly one message box appeared, captioned "ZennoLin Player".